The checked-disabled and unchecked-disabled image settings on the transparent toggle controls are kept in internal fields whose names say something else. The unchecked-disabled file sits in a field named for the pressed state. The checked-disabled file sits in an "alt" pressed field, and its size sits in the plain disabled size. The plain disabled button stores its image the same confusing way. Each disabled image should live in the field its name describes, the same way in every control. What users see, what gets serialized and what gets drawn should not change.

Right now the checked-disabled file goes into disabledPressedAltPath and its measured size into disabledSize. The unchecked-disabled file goes into disabledPressedPath and its size into disabledPressedSize. The pairs do match up within this file. GetDisabledChecked reads disabledPressedAltPath with disabledSize, and GetDisabledUnchecked reads disabledPressedPath with disabledPressedSize, so the drawing is correct. The trouble is the names. Anyone reading GetDisabledUnchecked sees a "pressed" path standing for the unpressed state. Anyone reading GetDisabledChecked sees a checked image paired with the plain disabled size. The comments even have to explain that mix-up. The plain button's ImageFileDisabled also stores into disabledPressedPath and disabledPressedSize. So a field that sounds like one state actually holds another, and it means something different from control to control.

I'll line the storage up with the names. Checked-disabled, which is the pressed look, goes into disabledPressedPath and disabledPressedSize. Unchecked-disabled, and the plain button's disabled image, go into disabledPath and disabledSize. I could just rewrite the comments and leave the fields alone, but the comments are the symptom. The next person adding a state would have to look up the mapping again. I could also rename the properties, but those names are public and serialized, so they have to stay. Only the private storage moves, and nothing anyone can see should change.

The risk is touching the fields one at a time. This is a rotation. disabledPressedPath's job moves to disabledPath, and disabledPressedAltPath's job moves to disabledPressedPath. If I rename in place, for a moment both properties write the same field. So in each property I'll go through every place the field appears: the getter, the setter, the IsDesignMode guard, the error message, the PNG-library size branch, and ShouldSerialize. The two Resx setters need the same care. ImageResxCheckedDisabled has to clear disabledPressedPath, and ImageResxUncheckedDisabled has to clear disabledPath. Otherwise picking a resource would wipe out the other state's file. GetDisabledUnchecked and GetDisabledChecked have to read the new pairs too.

A few edge cases come out the same as before. Setting an empty or null value still clears the path and throws away the icon, and it returns early. In design mode nothing gets loaded. The error text still shows whatever path the user gave, only read from the new field. The fall-through when no disabled image is set stays the same. One thing I need to check is where these fields are declared, probably on a shared base class. If disabledPressedAltPath has no users left, it can go. I also need to check that disabledPath and disabledSize exist, or add them.

The other controls have to change with this one. The other toggle-style control has the same ImageFileCheckedDisabled and ImageFileUncheckedDisabled pair, with SelectCheckedDisabledPath and SelectUncheckedDisabledPath reading them. The plain button has ImageFileDisabled, its resource setter, and Disabled(). All of them need the same mapping, or a shared base field would end up meaning two things again. Any other code that touches these fields directly still needs a look.

A test should set ImageFileCheckedDisabled and ImageFileUncheckedDisabled to different files. It should check that each getter returns its own value and that GetDisabledChecked and GetDisabledUnchecked pick the right path and size. It should check that ShouldSerialize is true only for the property that was set. It should check that setting one Resx property clears only its own file path. For the plain button, it should check that ImageFileDisabled round-trips and that Disabled() falls back to normalPath when nothing is set.